The score multiplier animation in CityPage is hard to follow because its tween sequences are named seq, seq2, seq3, seq4 and seq6, and the cheapest-upgrade lookup stores its per-item value in a variable called tmp. Anyone tuning the timing or editing a step has to trace each sequence back to what it animates. The variables should get names that say what they hold, such as the bounce, pulse, arrow, text and shrink steps and the upgrade cost. Behaviour, timing and easing must stay exactly the same.

There are two spots. The cheapest-upgrade loop walks the first five entries of buildingItemList. For each active one it calls GetUpgradeCost, puts the result in tmp, and keeps the index with the smallest cost. The score multiplier animation builds several DOTween sequences on a shared delay that keeps growing. First ScoreCG bounces on the Y axis: up 20 units, then back. After delay grows by 0.7 it does a scale pulse of 0.9, then 1.15, then back to the original. After another 0.1 the ScoreArrow grows to 1.28 and back, and at the same delay scoreMultTxtData scales up 1.8. The text shrinks back and the upgrade sound plays, and when the whole text sequence completes, the text changes to "x" + scoreMult. After a further 1.9, ScoreCG fades out and scales to 1.1 and then to zero. That last sequence's OnComplete checks upTweening.

The behaviour is fine. The trouble is the names. seq through seq4 and then seq6, with no seq5, don't say what each one animates. The gap also makes a reader wonder whether a step was dropped. The comment above the delay step already lists the steps: bounce, pulse, arrow and text, fade-out. The names should match that list. So I'll use bounceSeq, pulseSeq, arrowSeq, textSeq and shrinkSeq, and rename tmp to cost.

I could go further and split each sequence into its own helper method, or chain the tweens onto one master sequence with Insert at absolute times. Either would change how the delays are applied, and DOTween delay and OnStepComplete behave subtly. The OnStepComplete chained after the first text Append is a good example: it is attached to the whole sequence, so it sets the text when the sequence completes, not after the first scale-up. Moving tweens into a different sequence or a different order risks changing when the text swaps or when the sound plays. A pure rename keeps every Append, ease, duration and SetDelay exactly where it is. That is all the task asks for.

Edge cases are about scope and collisions. Every sequence is a local that is only used inside this method, so renaming it affects nothing outside the method. I should check that none of the new names already exists as a field or local in CityPage; a local would shadow a field quietly. cost in the loop is declared outside the loop and reassigned on each pass, and that pattern stays. The comments inside the shrink sequence, about scale ending at zero and ScoreMultipleTween resetting scale and position, still apply unchanged.

Nothing else should need to change. The names are method-local, so no other file or inspector binding refers to them. A repository-wide search for seq6 and the others is cheap reassurance.

A test should pin down that behaviour is the same, not the names. For the lookup, given a mix of active and inactive items with known upgrade costs, the method returns the index of the lowest-cost active item. It returns -1 when none of the five is active, and the first index on a tie, since the comparison is strictly greater-than. For the animation, a play-mode check could advance time and assert three things: the multiplier text reads "x" plus the multiplier after the text sequence completes, ScoreCG ends at scale zero and alpha zero, and the completion callback runs its upTweening branch. Running the same check before and after the rename confirms the timeline is unchanged.